The device registration exception and model types now live under the VELRITIX.AccessDevice.DeviceRegistration namespaces rather than NetGW. The HTTP registration code still imports the old NetGW namespaces for them, so it no longer resolves those types and does not build. It should compile against their new location.

This file sits in the NetGW.AccessDevice.DeviceRegistration.HTTP namespace. It imports the Exceptions and Models namespaces under the NetGW prefix, alongside the Helpers namespace. The exception and model types have moved under VELRITIX.AccessDevice.DeviceRegistration, so the old using directives point at namespaces that no longer hold them. That breaks compilation wherever this file refers to those types.

The smallest fix is to change only those two using directives to the VELRITIX prefix. I leave the file's own namespace alone, and I leave the Helpers import alone, because only the exceptions and models have moved. Fully qualifying each reference would be noisier, and adding an alias would hide the rename without gaining anything. Sibling HTTP files import the same namespaces, and I make the same edit in them. I still need to check the rest of the project for leftover references to the old names. No new test is needed; a clean build, plus the existing registration tests still passing, confirms the types resolve.